The notification code that builds permission-based searches and works out which users to notify is cluttered with casts that add nothing: upcasts to object, to Collection, to Predicate and to SearchExpression on values that already have a fitting type. They make the logic hard to read and review, and the same noise appears in nearby permission, mail and config code. I want these spots rewritten without the redundant casts, so the code is easier to follow. The search conditions it builds and the set of users it returns must stay exactly as they are today.

The search builder makes an OR expression. In one branch it adds a "permissions" KeyEquals condition for each permission, then a "grouptype" Equals condition for the admin group type. In the other it adds the same permission conditions, then a "useraccounttype" Equals condition for the Administrator account type. It wraps the expression in a SearchCommand. Every condition, value and expression it passes on is cast first: each SearchCondition to object, each key or name to object, and the OR expression to SearchExpression. The user resolver also casts heavily. It casts the permissions array to object[] before Arrays.asList. It casts the group's permission set to Collection before calling stream(), and the predicate to Predicate before anyMatch. It casts member ID sets and search results to Collection before addAll, retainAll and the HashSet constructor.

None of these casts change which value is passed; they are only noise. Java collection interfaces extend Collection, so stream(), addAll and the rest should resolve through the inherited interface without help. ContainsPermissionPredicate already implements Predicate, and the OR expression is probably already a SearchExpression. Upcasting to object for an argument typed object does nothing. So I plan to drop each redundant cast and leave the statements themselves alone. The same applies to the `(Predicate) this` casts in the predicate's and, negate and or methods. I will keep the `(Set)` casts on hashSet1 and hashSet2 and the `(Boolean)` unboxing on the permission-checker flag. Those are a different kind of cast, and removing them is not needed for this.

There are other options I am not taking. I could move to generic collection types or rewrite the stream calls, but that would widen the change and risk altering behaviour. The aim is readability with the same semantics, so the cleanup stays purely syntactic.

Two spots need care. The first is Arrays.asList. If it takes a params object[] and I pass the Permission[] directly, array covariance should bind it in normal form. The list would then hold the permissions, not a single array element. That is what the object[] cast made explicit, so I need to confirm it binds the same way without the cast, or the predicate would never match and num would depend on the flag alone. The second is overload resolution. If @add, the SearchCondition constructor or SearchCommand has overloads, removing a cast could select a different one. I need to check that each call still binds to the overload it used before. I also have to keep the logic intact. num is 1 when the system-permission flag is off or when any permission of the all-users group is in the list. Group members count only when the group is non-null and active. Both group members and user-search hits are cut down to preFilteredUserIds before they are merged.

The same cleanup applies in the related files. In the legacy permissions holder lookup, Arrays.asList and stream() lose their casts. The external dispatcher tokenizer drops casts on nulls, on the HashMap fallbacks, on its stream pipeline and on its return. The email address helpers drop Collection casts on isEmpty and stream(), and the `(List)` cast on their arrayList return. Their `(Predicate)(object)` filter casts stay. The config structure code drops casts in its ArrayList constructors, removeAll, addAll and the values map iteration. Other files may need the same treatment, and I still need to check them.

Tests should show that nothing has changed. For both flag values, the built SearchCommand should contain the same conditions in the same order. For a given set of permissions, groups and users, the resolver should return the same set of user ids. That includes inactive or missing groups, which should add no members, and users outside the prefiltered set, who should be excluded. A test should also check that Arrays.asList over the permissions still yields a list of the permissions, so the predicate can match them.